Loading a register's journal should work by picking one of the journal's months instead of through the old receipt date-filter types. This file still imports the receipt filter namespaces, which keeps a stale dependency on the old filtering around; it should depend only on what it actually uses.

This file currently imports GUI_Common_Journal.JournalModels.StandardJournal.Receipt.Filter and GUI_Common_Journal.JournalModels.StandardJournal.Receipt.List.Filter.DateFilter, next to the JournalRangeSelection namespace. The journal range selection is moving to a month list, and the data access layer gains a LoadJournal overload that takes the plain CashRegister. So this file probably no longer references any type from those two receipt filter namespaces. I drop both directives. I keep JournalRangeSelection, because the new month types live there. I also keep Common_Journal's Receipt.General, since MonthDTO comes from it.

I still need to confirm that nothing left in the file resolves a type only through the removed namespaces. I also need to check that removing them does not expose or resolve a name clash with the DateFilterDTO in Common_Journal's Current.JournalFilter.DateFilter namespace. No behaviour changes here. The real check is that the project still compiles and the journal viewer still loads a register's journal as before.